After signing in, the share flag and share period that the login web service returns for an account never reach the signed-in user. The QR-share feature therefore only works in tests that set the period on the user by hand. The user's share flag and period should come from the login answer itself, so that a room's share link lives for the account's real period. The share link of a PIN-protected room should pass the QR check with its key, portal and pin. A room's owner should be able to join their own room without giving its PIN.

Today `Resource.LoginValue` is a plain auto-property that holds the `AppBackParam` the login service answered. `AppBackParam` has an `IsShare` flag but no share period, and nothing copies either value onto `IApp.IResources.User`. The client test works around this by building `LoginUser { SharePeriod = 24 }` directly. It signs in as alice through `ConfigVPUS` and never goes through the login answer at all, so it cannot tell whether a real login turns sharing on.

I want the assignment itself to carry the values. I'll give `AppBackParam` a `SharePeriod` and turn `LoginValue` into a property with a backing field, whose setter writes `IsShare` to `User.IsShareQRCode` and `SharePeriod` to `User.SharePeriod`. I could set these inside `LoginHandler.LoginStart` instead, but its check names WPF types, so a test cannot drive it. Putting the copy in the setter means every place that stores the login answer updates the user the same way. It also lets a test reproduce `LoginStart`'s parsing with a small helper that deserializes `result[0]` and assigns it.

There are some edge cases to handle. The field initializer does not go through the setter, so the user is untouched until the first real assignment. The setter reads `User`, which means `IApp.IResources` has to be in place before any login is stored, and a null value would throw. The sign-out reset also needs a look: if it assigns `LoginValue`, it will now overwrite the user's share fields as well.

Beyond this file, the fake portal's login answer has to report a share flag and period per account, which the test can switch on with something like `MarkCurrent("bob", 24)`. Its `joinConference` has to let a room's owner in without a PIN. The portal test that checked the wrong PIN as alice now has to join as carol, because alice owns that room. The meeting test should also cover bob joining his room "2" without a PIN. The client test should log in as bob through `loginJson` and see `IsShareQRCode` false. After marking bob with a 24 period it should log in again and see it true. It should then build room "2"'s link and assert that it passes `Check` and carries `BobKey02`, pin `4321` and the portal address.